In the second truck level (b2) and on the road level (c), the engine sound is silent when play begins. The truck's engine should be audible from the start, with its pitch rising as the truck speeds up, so that driving feels alive.

Level b2's scene setup adds a `hareketbolum2` driver, and level c gives `tirana` an `AudioSource` with a `tirhareketbolumc`. Nothing starts either source playing. The scripts probably only set the pitch and never call Play, so the sound stays silent. I'll have the scene builders start the engine sound at setup: `h.audio.Play()` in LevelB2, and calling Play on the new `AudioSource` for `tirana` in level c. This keeps the scripts' behaviour as it is, rather than adding playback to their Update loops. It also matches a source that plays from the start in a real scene.

The tests should confirm two things: the sound really plays, and its pitch follows speed. In the b2 test I take the audio of `Cubetirana` and note the pitch after one tick. After the driving loop I assert that `isPlaying` is true and the pitch is higher. The road test does the same on `tirana` across its 400-tick run.